The term and year attendance totals work out each month's figures with their own copy of the rule that the month block uses: daily rows when the month has any, otherwise the monthly figures. The two copies agree today, but nothing keeps them in step. If the month rule changes in one place only, a term total will no longer match the sum of the months the teacher sees, and nobody will notice. Both should follow one rule so that a term always adds up from its months.

In CalcSyusekiVal, for each term g (all three when prmGaki is 9), I loop over the months that SyuketsuMonthYuko allows. For each month I call L_JD_SYUSSEKI_D.FindList(prmJidoId, -1, m). If that returns anything, I keep only the daily rows whose Gaki is g. Otherwise I take the L_JD_SYUSSEKI_M rows for that pupil, term and month. If nothing is collected, the term figures from L_JD_SYUSSEKI_S are used instead. LIST_JD_INFO_M's month calculation makes the same choice between daily and monthly rows, but it keeps every term. So the rule exists twice, and only the comments tie the two together.

I want one shared helper in LIST_JD_INFO_M that returns a month's source rows for one term, with -1 meaning every term. The month block calls it with -1, and the term loop calls it with g. I keep the SyuketsuMonthYuko check with each caller, because both already skip months that are left out, and the helper should only decide where the counts come from. I put the helper in the month class because the month is where the rule is defined, and the term total only adds months together. Passing the term in as a filter keeps the current behaviour exactly: the choice between daily and monthly rows is made on the whole month, across all terms, before the term filter is applied.

That matters in one edge case. A month may have daily rows only in another term. For term g it then contributes nothing; it does not fall back to the monthly figures. If no month gives rows, the term figures still apply. A test should check that a term's total equals the sum of its month blocks, including a month that is split across terms. It should also cover the case where daily rows exist only in a different term, and confirm the year equals the sum of its three terms.